Walking back through the months and years before a given time lands on the wrong date. Stepping to the previous month skips that month's last day, and stepping to the previous year lands in late November instead of 31 December. Dates near month or year ends are missed or mislabelled. Each backward step should land on the true last second of the previous month or year.

The month step calls AddDays(-current.Day), which already lands on the last day of the previous month at the same time of day. It then subtracts the hours, minutes and seconds plus one more second, which pushes it back to 23:59:59 of the day before. From 15 March that gives 27 February, not 28 February. The year step is worse. AddMonths(-Month) from mid-June reaches mid-December of the prior year, and AddDays(-Day) then drops to 30 November, so the trailing second lands on 29 November. In both cases the fault is going one unit too far before taking off the final second.

The fix I want is to anchor on midnight of the 1st of the current month, or 1 January for the year step, and then take off one second. Offsetting by -Day + 1 and -Month + 1 does that without relying on month lengths. In the year step, AddMonths runs before AddDays but AddDays still uses the original current.Day. That is fine because January has 31 days, so AddMonths never clamps the day. Tests should check that mid-March steps to the last second of February, in both a leap and a non-leap year. They should also check that a mid-year date steps to 31 December 23:59:59 of the prior year, and that a date already on the 1st steps correctly.